The parameter of ImportWorkflowPaths that collects parsed records is named workFlowLists. The name suggests a list of lists, but the parameter holds one flat list of CT_workflowpath records. It should get a name that says it is the list of workflow paths, so callers and readers aren't misled.

ImportWorkflowPaths takes an XDocument and a List<CT_workflowpath>. For each workflowpath element it builds a ctw_workflowpath, fills fields such as m_Description from the child elements, and appends the record to the list. The summary says nothing is cleared, so repeated calls keep adding to the list. The parameter is called workFlowLists. It is a single list of paths, not several workflow lists, and the plural "Lists" reads wrong next to the element type. I'll rename it to workFlowPathList, which matches the method name and the element type.

This is a pure rename. The parsing, the early exit when document.Root is null, and the append behaviour all stay as they are. Inside the method the only use is the Add call, and I'll update that. Positional callers are unaffected. Any caller that passes the argument by name (workFlowLists:) would break, so I still need to search the project for that. No new test is needed beyond existing import tests still passing.